When a module instance hooks up a multi-bit slice of a wire, such as w[1:0], whether by named or by positional connection, and other instances later take single bits of it (w[0], w[1]), the generated XML does not tie these together as one signal. All the hookups that share those bits should appear under the same signal, so the netlist shows the true connectivity.

The Verilog2XML flow builds Signal elements, each with Map entries that carry a Portname and a ModulePath. The existing test checks whole-wire connections across hierarchy. The failing case is a range select such as w[1:0] feeding a two-bit port, followed by one-bit selects w[0] and w[1] on other instances. The slice is probably recorded as one opaque key, or only by its first bit, so the later single-bit hookups either start new signals or join only one of them. Positional connections need the same handling, because that code path probably resolves port names separately.

I want each selected bit recorded as covered by the slice, so that a later reference to any covered bit merges into the same Signal. I have to check both the named and the positional port-binding code. The test declares wires w and v inside mid, uses named binding on one and positional on the other, and asserts that the first two Signals are "w n1 n2 n3" and "v p1 p2 p3". It trims each ModulePath by dropping its first 10 characters, which is the "top.u_mid." prefix.